Several test classes decode the QR code a print draws in the same way. Each one pulls the drawBarcode argument out of the device log with its own regex and decrypts it with QrCrypto. The valet tests keep a private helper for this, and the penalty test repeats the same two lines inline. I want one shared way to read the printed QR so the pattern cannot drift between copies. Separately, the valet suite has a check-in pay-now test that only asserts the payment page opens. Another test already covers that path, so the redundant one should go.

Today ValetTests declares a static Qr(log) that runs Regex.Match on "drawBarcode\\(\"([^\"]+)\"" and passes group 1 to QrCrypto.Decrypt. Its three print tests use it to assert values like "V_101_1", "V_103_1" and "V_90_2". In another test class, a penalty print test does the same match and decrypt inline to check "P_201_11". Two copies of one regex are a maintenance hazard. If the log format or the decryption step changes, both have to be found and changed together.

Every test already goes through AppRun, so I'll put one public static Qr on AppRun, the test harness, with a short comment saying it decodes the QR a print drew the way the app's scan does. AppRun gains the System.Text.RegularExpressions using. I considered a separate static helper class, but AppRun is already the shared surface for reading the device log, and a method there needs no new file. Each caller becomes AppRun.Qr(log). ValetTests and the penalty test class then no longer need the Regex import, so that using comes out of both. The behaviour has to match exactly. As before, a log without a drawBarcode call yields an empty match value passed to Decrypt, and this refactor shouldn't change that.

PaysNowAtCheckInReachesPaymentPage only checks that BtnPayNow lands on "== PaymentPage". PayNowAtCheckInPrintsTicket already walks through the pay-now choice at check-in, so I'll delete the smaller test. I'll reword that test's comment to say it covers J10 + J13, so it's clear the J10 pay-now-at-check-in flow is still tested. The existing decrypted-value assertions stay the same and serve as the check that the moved helper behaves identically.